The campaign panel code stops compiling now that the main view's current user is modelled by its own type, separate from the per-member battle state. The side-panel setup needs to build again and keep working. Nothing about how the panels look or move should change.

slideInfoPanel reads UsoloDataStore.Instance.GetModel<MainViewInfo>().user into a local typed as MemberInfo. It then uses only usolo_config.usolo_menu_position to pick the panel column. Since user is now a MyUserInfo, that assignment no longer type-checks. I'll retype the local to MyUserInfo rather than convert or cast back to MemberInfo. The method only needs the config, and a conversion would tie the two models together again. I should still check that MyUserInfo exposes usolo_config with the same usolo_menu_position field.

The loop that destroys the previous build's panels names its variable panel. That name probably clashes with a panel local declared later in the same method, which C# rejects. I'll rename it to oldPanel, which also reads more clearly. The loop still destroys every entry and is still skipped when panels is null. A check should pin down that menu positions 1 and 3 still shift the column to x = 135, and that a rebuild leaves no stale panels behind.